No test covers sweeping with no cross-section contours. Such a call should fail with kFailure, and the modeler left without a body should report no edge when topology is queried at a point. Pinning this down keeps failed sweeps from leaving half-built state behind.

The tests exercise RevitModeler's CreateExtrusion and getTopologicalInformationAt on valid input. Nothing checks what happens when the contour array is empty. In that case no solid can be built, so CreateExtrusion should return ErrorCode.kFailure and not throw or produce a degenerate body. Afterwards, getTopologicalInformationAt on that modeler should return false, because there is no body to find an edge in. I still need to check that the implementation actually guards the empty-contour case and that the topology query copes with a null or empty body. If either does not, this test will expose it.

I'm writing one fact for the whole sequence: a closed two-point polyline as the base, a vertical open path, an empty Polyline3d array, and a +Z direction. Then I query at Point3d.kOrigin with a default Tol and assert false. Querying at the origin matters because the base line starts there, so a leftover edge would likely be hit.